The paddle and ball movement code keeps declaring a local `direction` vector that is used exactly once, right after it is created. This adds noise across the movement scripts. Movement should read as a single direct step, with no change to speed or behaviour.

In `player2`, the P/UpArrow branch builds a `Vector3 direction` of (0, speed * Time.deltaTime, 0) and adds it to `transform.position`. The L/DownArrow branch does the same with -speed. Each local exists only to be added on the next line, so it adds nothing. I'll add the `new Vector3(...)` straight to `transform.position`. I considered pulling the two branches into a shared helper, but the ask is only to drop the throwaway local, so I'll keep the branch structure and the key checks as they are. The arithmetic stays identical, and the deltaTime comment stays where it is.

The same pattern appears in `playpaddle`, in both the AI and the two-player branches of `compaddle`, and in the ball's serve. The ball builds a `Vector2 direction` from (x, y) and passes `direction * speed` to `rb.AddForce`. I'll change all of them together so they stay consistent. There is no behaviour to test beyond confirming the paddles still move up and down at the same rate under each key.